The worker list is read one page at a time with a status filter, and nothing checks that the filter is applied before the page is cut. If the page were taken first and then filtered, asking for the first page of active workers would return only the active ones among the first few workers, so pages come back short or skip people. The current behaviour needs a regression test so this cannot break unnoticed: the first page of active workers must hold the first active workers in order, however many inactive ones sort ahead of them.

The read I care about is readTrabajadorBCtlByFiltroAndPagination on the ICore from CoreFactory.createCore. It takes a set of text filters, a status such as "Activos", a page number and a page size, and it returns worker objects that expose Orden. The failure I want to rule out is paging the raw worker rows and filtering by status afterwards. That looks fine whenever the first rows happen to be active, so only data with an inactive worker sorting first will catch it.

The test therefore builds that data. It creates three workers in TRABAJAD with surnames Aaa, Bbb and Ccc, so the inactive one probably sorts first, and it gives alta rows in TRABAJA1 only to 99162 and 99163. Worker 99161 has no TRABAJA1 row and should not count as active. I ask for page 1 with size 2, filtered by the test postal code 99161 and the company 'ZTRP' so that other data in the database cannot leak in. The correct answer is exactly 99162 and 99163. If paging came first, the page would hold Aaa and Bbb, and only 99162 would survive the filter. I compare whole arrays so that a short page, an extra worker or the wrong order all fail.

The workers need their parent rows to insert cleanly, probably because of foreign keys: a country 'ZT6', a province, a postal code, a job post and a company, all with codes chosen to be unlikely to clash with real data. I follow the pattern of the other tests in this class. I call Abrir, then run one cleanup array first, in case an earlier run left rows behind, and again in a finally block so a failed assertion still cleans up. The deletes run from children to parents (TRABAJA1, TRABAJAD, EMPRESAS, PUETRA, CPOSTALE, PROVINCI, PAIS) so they don't hit constraints. Both TRABAJA1 rows go into one multi-row VALUES insert with TO_DATE for the alta date. I still need to check that the database accepts that syntax.

What this pins down is that the status filter is applied before the page is taken. I don't plan to change any production code with this test. If it fails, that shows the read has the bug, and I can fix it separately.